The Awake and save logic in AlphaOmegaScript is hard to read and maintain. It depends on Boo runtime helpers for simple string concatenation and for looping over a list. It is full of redundant casts and checked arithmetic. Its locals have meaningless names such as num2, text2 and span. I want the script cleaned up into ordinary, readable C# that no longer needs the Boo runtime import. Behaviour must stay the same: background scaling, restoring appearance and outfits from PlayerPrefs, removing the right-side hair entries, and the saved "~name_color1_color2_primary_layer" outfit format.

Awake scales the background image to the screen's aspect ratio and restores the character setup from PlayerPrefs into XMLLoad.xmlHashtable. It then clears the rightSidehair keys from Doll.celHashtable. The save routine writes everything back, including an outfits string built one "~"-prefixed segment per outfit. The logic is sound, but it is hard to follow. There are separate num2/num3 and localScale/localScale2 pairs for the two scaling branches, and outfit fields sit in an array called span. Boo helpers do work that plain C# already does: RuntimeServices.op_Addition joins the "_" separators, and UnityRuntimeServices.GetEnumerator drives a for loop whose body only reads the current key, because it removes keys in the increment clause.

I want plain C# with meaningful names, without changing what gets computed or stored. In the scaling branches, both arms read localScale, change one axis and write it back. One Vector3 local serves both, and the ratio expression goes straight into the component, so num2, num3 and localScale2 are no longer needed. The int-to-float casts on Screen.width and Screen.height are implicit conversions and can go. The (object) casts on the SetTier4Value and SetTier5Value arguments can go too, since strings convert to object implicitly.

For the outfits parsing, I rename array, num and span to outfits, index and fields. I use Split('~') and Split('_') through the params overload, which splits the same way. I drop checked(...) around index - 1 and the loop increment. The index starts at 1 and stays below outfits.Length, so index - 1 can't overflow. The array span was allocated with new string[5] and then overwritten on every iteration, so that allocation goes as well. The existing failure mode stays as it is: an entry with fewer than five fields still throws IndexOutOfRangeException inside Awake. The loop also still starts at 1, because the leading '~' leaves element 0 empty.

For the hair cleanup, I keep UnityScript.Lang.Array as the collector and keep the collect-then-remove shape. The comment explains why: removing during Hashtable enumeration would invalidate the enumerator. I replace the odd for loop with a foreach over hairKeys that calls Doll.celHashtable.Remove(key). I expect UnityScript.Lang.Array to be enumerable, but that needs a quick check when I compile. The whole block stays inside the existing try/catch.

In the save routine, text2 becomes outfits, and each op_Addition("_", x as string) becomes "_" + (x as string). The parentheses matter, because without them 'as' would apply to the concatenated string. In C#, concatenating a null string yields the other operand. A non-string field therefore still leaves just "_", which matches the comment about losing the text but keeping the separator. I also need to confirm that op_Addition gave the same result for null before relying on that. After the edits I must check that nothing else in the file still uses the Boo.Lang.Runtime namespace before dropping the using. UnityRuntimeServices no longer appears, and the UnityScript.Lang reference is fully qualified.

A test should round-trip outfits through save and Awake. Saving several outfits should produce "~name_c1_c2_p_l" segments in order. Reloading that string should fill slots 0 onward with identical names and fields. A field that is not a string should still yield an empty field between underscores. I would also pin the background scale at a wide and a narrow ratio: for example, 2560x1080 should give y about 1.333 and 1024x768 should give x about 1.333. Finally, after a reload, no key containing "rightSidehair" should remain in Doll.celHashtable.